ProtocolManager's subscribe and unsubscribe methods are misspelled as AddProtocolListent and RemoveProtocolListent. Every caller across the codebase repeats the typo, which makes the API awkward to find and read. Rename them to the correctly spelled AddProtocolListener and RemoveProtocolListener, with callers keeping the same behaviour.

StoneActView subscribes OnGetStoneActResp to ProtocolCmd.ID_Stone_ACT in OnEnable and unsubscribes it in OnDisable. It does this through ProtocolManager's misspelled AddProtocolListent and RemoveProtocolListent. The same spelling appears in many other places, including DungeonTeamPanel, QuickShopPage, TownMediator, CampWarManager and GuildManager. Keeping a typo'd public name only to avoid touching callers is the worse choice. I'm renaming the methods on ProtocolManager itself rather than adding correctly named aliases, so there is a single name going forward.

The rename has to reach every call site in the same change, or the build breaks. In this file only the method names change. The protocol id, the handler and the pairing of add in OnEnable with remove in OnDisable all stay as they are. I still need to check ProtocolManager's own definition, and any reflection or string-based lookups, for the old name. A compile of the whole project is the main test. Beyond that, a quick check that the ID_Stone_ACT response still reaches OnGetStoneActResp while the view is enabled, and stops after it is disabled, confirms the listener still works.